SkillButton keeps its two level-up animation handles in fields named tweener1 and tweener2. The names say nothing about what each one drives, and the cooldown early-return and the replay logic both depend on these fields. Readers have to trace the tween setup to learn which is the quick fade of the first sprite and which is the blink sequence on the second. Rename them so their roles are clear at a glance, keeping behaviour identical. The sibling effect scripts in the same UI code use the same numbered naming and are being tidied the same way.

Right now SkillButton declares two private Tweener fields, tweener1 and tweener2. In the level-up routine, tweener1 holds a 0.3-second fade of levelupSprite1's alpha to zero, and its OnComplete hides that sprite and clears the field. tweener2 is assigned only after levelupSprite2's scale tween to 1 finishes. It then moves through a chain of short alpha tweens: 0 over 0.05, 1 over 0.05, 0 over 0.05, 1 over 0.05, and a final fade to 0 over 0.1. The last step deactivates the sprite and nulls the field. The cooldown update also checks both fields and returns early while either is non-null, so the ready state is not drawn over the flash.

Nothing here is broken. The problem is readability. The numbered names hide the fact that the two fields have different shapes: one is a single fade, the other a handle reassigned at every step of the blink chain. Because the cooldown pause depends on these fields being non-null, a reader has to know exactly what each one covers. I'll call them flashTweener and blinkTweener. Those names describe what the player sees, which matters more here than which sprite is animated.

I considered naming them after the sprites, such as sprite1Tweener. That still forces the reader to look up what each sprite does, so it helps little. I also considered folding the blink chain into a DOTween Sequence. That would change behaviour in small ways, because the field is currently reassigned at each step and the kill-before-replay logic relies on holding whichever step is active. A pure rename is the right scope, and it matches how the sibling scripts are being handled (GhostEffect, LevelupEffect, FeverEffectObject).

Every reference has to move together: the declaration, the null check in the cooldown path, the two Kill calls before replay, the fade assignment and its OnComplete reset, and each of the five nested blinkTweener assignments plus the final null reset. If even one inner assignment keeps the old name, the code either fails to compile or, if the old field stays around, leaves blinkTweener holding a finished step so the Kill before replay misses the active blink tween. The scale tween on levelupSprite2 is still unstored and is killed through GameManager.Instance.KillTween on the transform, so that line stays the same. Both fields are private, so nothing outside the class should refer to them. A quick project search for the old names is still worth doing, to catch reflection or serialized references, though that is unlikely for private Tweener fields.

There is no behaviour to test beyond what already exists. A useful check is that triggering the level-up effect still pauses the cooldown display until the last blink step finishes. Triggering it again mid-animation should still kill both handles and restart cleanly, leaving both sprites hidden and both fields null at the end.